The `shaderhelper pink` diagnostic skips any pink material that a rule or its shader name would act on. The sweep's vanilla gate can still refuse such a material, and it then stays pink without ever being listed. The report should list these materials and say they were vetoed, so users can see why they remain broken.

Today the pink command treats a material as handled as soon as `Plugin.GetAction(mat)` returns something other than `ShaderAction.Original`. TryReplaceMaterial has an option-3 gate, though. It leaves alone a material whose stripped name is in `_baselineMatNames` when it sits on a vanilla shader (by name or in `CanonicalShaderIds`), unless the material is in `_prefabScopedModMatIds`. This can happen when a baseline cache was captured with a mod installed, so the cache holds the mod's material names. Such materials look handled but stay pink. I'll repeat the gate's condition in the command so a vetoed material is listed even when it has an action, and add a "vetoed" suffix to its [Pink] line. Copying the condition is not ideal, and the copy needs checking against the sweep so the two don't drift apart.

The test loads a bundle whose unsupported `Custom/StaticRock` shader has a material, `VetoRock_mat`. It adds that name to `_baselineMatNames` and removes it again in a finally block so other tests aren't affected. It then asserts that the [Pink] line with `vetoed` appears.